When a competition game ends, the server sends a GAME_RESULT_COMPETITION result, and the client has nothing that plays it. Players get no ranks, no rewards and no competition result popup, and the game does not reach a proper result state. The client should read each player's order, rank, end type, win points, experience and trophies (with bonuses). It should record them on the matching chess man, show the ranks, block leaving mid-result, run the usual in-game result sequence and then open the competition result popup.

Right now the game-play manager handles the normal GAME_RESULT message, with count, order and rank (1 first). It also handles the rank-match result and the finish message that opens the local result popup. Nothing decodes the competition payload. That payload starts with a count byte. Each entry then holds order, rank (0 first) and end type as bytes, followed by six 32-bit values: total win point, win point won, exp, bonus exp, trophies and bonus trophies. I'm adding a coroutine in the same partial class, next to the other result handlers, because the flow has to wait on InGameResult before it shows the popup.

Each entry is read in packet order with a shared offset through MBUtil.GetUInt8 and GetInt32. The values go to SetComResultData. The end type is read before the ints but passed last, so that ordering needs care. The rank arrives 0-based, so SetMyRank gets the raw value cast to MB_CHESSMAN, while SetRank and obj_UserInfo.SetRank get rank + 1 to match the 1-first ranks used elsewhere. After the loop I call SetExitBtn(false), move to MB_GAME_STATE.RESULT tagged with this action, and wait on DelayFunc(InGameResult()). Then I activate m_resultPop, call Init and StartInitData on m_scriptComResult, and finish the action.

SetComResultData and m_scriptComResult probably need adding or checking elsewhere. The dispatch that routes GAME_RESULT_COMPETITION into this coroutine also still needs a look. GetChessManByOrder can return null for an unknown order, and I'm not guarding against that. A test should feed a two-player payload and check the offsets, the rank conversion, and which value lands in which field.